Tidy up the deduction import path. It declares a branch list (`updtlst`) that is never used, and it stores the final `DEDUCTIONDETAIL` bulk-insert result in a local only to return it on the next line. This clutter makes the method harder to read. Behaviour must stay exactly the same.

In the deduction branch of this import, `updtlst` is created as a new `List<Branch>` just after `GetDeductionSnosBranchWise` is called. I think nothing in the visible flow uses it, but I still need to search the method to confirm it is never read or added to before I delete it. At the end, the `BulkInsert(dtNew, "DEDUCTIONDETAIL")` result goes into `DedVal`, which is then returned unchanged. The comment already says this insert's result is the method's result, so the temporary adds nothing.

I'm keeping the comment and returning the `BulkInsert` call directly. `DB` is still created the same way, and the same arguments are passed. I'm not touching the other statements or the left-join logic. There's nothing new to test. The existing import tests, or a manual run, should show that success still returns true and a failed `BulkInsert` still returns false. A build will confirm that no other code referenced either removed local.